The text watermark view model's colour pickers and text-insert handler each cast the current model into a local named "mod". The name says nothing about what the variable holds, and similar vague names appear across the other view models and helpers. Readers have to look back at the cast to learn that it is the text watermark model. The wanted outcome is that these locals say what they hold, so the handlers read clearly and the cleanup matches the rest of the codebase. Behaviour must not change.

OnTextColorChange, OnDropShadowColorChange and ExecuteAddNewString each cast this.Model to TextWatermarkModel into "mod". The colour handlers pass the current colour to ColorDialogEx.Show and keep a result only when it is a SolidColorBrush. Otherwise the old colour stays. ExecuteAddNewString saves CaretIndex, inserts the string at the caret into WatermarkText, then moves the caret past it. I rename "mod" to "textModel" in all three handlers. The other view models are getting the same cleanup: linesModel for the lines watermark, pickedBrush for dialog results. Naming the local after the model type matches that pattern. A broader name like "model" would be too close to the Model property.

This is a pure rename. Every use inside each method has to change together, and the logic stays exactly as it is, including its rough edges. If Model is not a TextWatermarkModel, the cast gives null and the colour handlers fail on the dialog call. In ExecuteAddNewString the null-conditional sits on the right-hand side, but the assignment target is not guarded. Insert still throws when CaretIndex is past the text length. I keep the comments as they are, since they describe behaviour and do not mention the variable name. No new test is needed. Existing behaviour checks still apply: text "Photo" with the caret at 5 and "©" gives "Photo©", and a non-solid brush keeps the current colour.